Every country normalizer walks its input with the same shared separator state machine, but each one calls the same states by different names. One says Init, InBeginWord and InSuperSeparatedWord, another NonWord, Blank and Dash, others Space/Char2/CharMinus or Initial/Whitespace/WhitespaceDash. Some names, such as InBeginWord for "a space is pending", say something other than what the state means. This makes the plugins hard to read, compare and fix together. I want one clear, consistent set of state names across all normalizers, with output left exactly as it is.

This normalizer is an iterator that lowercases Latin and Cyrillic capitals, passes other kept characters through, maps special characters through `_characters`, and folds runs of separators. Separators are never written straight away. The state records what is pending, and the pending space or hyphen is emitted only when the next kept character arrives. `Init` is the start. `InWord` follows a kept character. `InBeginWord` follows the first separator after a word, which means a space is pending. `InSuperSeparatedWord` means a hyphen is pending. `AfterSlash` covers the `_keepSlashes` path. A hyphen in `Init` is skipped, and any other hyphen overrides a pending space. In the separator switch, only `InWord` falls through to record a pending space. The other states skip.

The behaviour is fine, but the vocabulary is not. `InBeginWord` reads as "at the start of a word" when it really means "a space is waiting". `InSuperSeparatedWord` hides the fact that it means "a hyphen is waiting". The other plugins use the same `GenericCountryPlugin.State` type under yet more names, such as `Blank`, `Char2`, `Whitespace` and `WordPart`. So the one enum probably carries several aliases per state. Nobody can tell at a glance that these loops are the same machine.

I'll name the states after what was last consumed: `Start`, `AfterWord`, `AfterSpace`, `AfterDash`, with `AfterSlash` kept as it is. That describes exactly what decides the pending output, and it already matches the one name that made sense. The repeated "emit pending separator" blocks clearly invite a helper. But folding them away would turn a mechanical rename into a logic change inside an iterator. I'll keep this pass to names only, so a reviewer can check it mapping by mapping. I also won't keep the old names as obsolete aliases. Removing them lets the compiler find every leftover reference.

The mapping is where a mistake would hide. A swap of `AfterSpace` and `AfterDash` compiles cleanly and quietly produces "a-b" where "a b" was expected. Each mapping must be exact: `Init`→`Start`, `InWord`→`AfterWord`, `InBeginWord`→`AfterSpace`, `InSuperSeparatedWord`→`AfterDash`. The switch must still list every member so it stays exhaustive. The leading-hyphen skip must still test the start state. The existing comments and examples, such as "Ул.  Мира " → "ул мира", stay valid as written.

The enum definition itself needs to shrink to the new members. Every other normalizer needs the same translation from its own dialect, including the Greek one and the one that starts in `Space`, which becomes `Start`. One plugin refers to the enum through a `SymeLor.GeoMarketing.Backend.Geocoder` qualification while others use the short name. Why is unclear, and that reference needs a look to make sure it still resolves to the same type. Any other code that switches on the enum probably needs the same update, and the build will point to it.

Tests should pin down output, not names. For each normalizer I want fixed cases that pass before and after. A double space collapses to one. "a - b" gives "a-b". Leading and trailing separators vanish. A leading hyphen is dropped. Latin and Cyrillic capitals are lowercased. Mapped characters expand. A slash kept under `_keepSlashes` right after a pending hyphen still writes that hyphen first. Running the same inputs through every plugin would catch a swapped mapping in any one of them.